The upload background-worker code in the Cyverix.UI namespace has leftover naming that no longer fits. The progress handler is still called m_backgroundWorker_ProgressChanged, but the field it serves is named backgroundWorker. In ChangeStatus, the builder that collects exception messages is named temp. Both names make the code harder to read. Rename them so they match the field and describe what they hold, with no change in behaviour.

The constructor wires this.backgroundWorker.ProgressChanged to a private method named m_backgroundWorker_ProgressChanged. The "m_" prefix refers to a field name the class no longer uses. The field is backgroundWorker, and the RunWorkerCompleted hookup just above uses a plain name. I'll rename the handler to backgroundWorker_ProgressChanged and update the subscription line at the same time, since that is the only place in the lines I have that refers to it. The method is private, so callers outside the class can't depend on its name. I'll still search the project for any string-based or reflective reference before relying on that.

The ChangeStatus overload that takes an Exception builds a StringBuilder called temp. It appends ex.Message, then walks InnerException, appending each inner message, and finally passes the result to the string overload. Calling it message says what it accumulates. I'm only renaming the local and keeping the loop as it is, so a null exception still produces an empty string and the order of inner messages doesn't change. No behaviour changes, so no new test is needed. Existing tests that check status reporting should still pass, and a build confirms there are no dangling references.